When a record is added on an entry screen with rows already in the grid, the new blank row is sometimes inserted above the row the user was on. In that case the grid can stay on the old row, so the detail panel shows the old record and whatever the user types goes into it rather than into the new one. Adding a record should always leave the new row current, whatever the sort order and wherever it was inserted, so entry goes into the right record.

The add handler creates a blank DataRow and puts it into Database.Table in one of several places. With an ascending sort it goes in at index 0. With a descending sort it is appended. A TogoTable with rows in the grid gets it just after CurrentIndex, and any other case gets it at CurrentIndex. When nothing special applies it goes at the end. Each branch calls NewRow() inline, so nothing afterwards holds the row that was actually added. The code then selects a visible column and sets SkipValidateFlg before calling EachCheckAfterAddRecord and showing the details. When the new row lands above the current one, the grid keeps its current cell on the row it was on, probably because of how the grid under Mono tracks position on insert. The details therefore follow the old record.

I will create the row once, before the branches, as `added`, and pass that same object to every InsertAt and Add. After the flag is set, I will walk the grid rows and look for the one whose DataBoundItem, as a DataRowView, has Row equal to `added`. If the current cell is on a different row, I move it there and keep the current column index. I match by row identity rather than by a computed index because the sort order and the TogoTable offset decide where the row appears in the view. Table positions and grid positions need not agree, and identity avoids redoing that arithmetic. The move has to come after SkipValidateFlg is set, because changing the current cell can fire row validation. Without the flag, the empty row could be saved or deleted at that point.

If there is no current cell, the check does nothing. That covers the first row in an empty grid, which the grid class's own ListChanged handling is meant to make current. I still need to check that every row visited has a DataRowView bound item. A placeholder row for user-added rows, if that option is ever on, would make the cast fail.

Tests should cover each insertion path with the cursor on a middle row: ascending, descending, TogoTable, plain insert, and the plain append. After each add, the current row's bound DataRow should be the new one and the column should be unchanged. The detail panel should show the blank record, and no validation should run on it.